When shot and pickup/dropout test rows are built, each row is created from the table selected by the outer node index. It is then added to the table for the test's fault type. If those two tables differ, rows can get the wrong schema or fail to add. Each row should come from the table it actually ends up in.

Right now, in the shot branch the code creates iRow by calling DtblShot[pIndexNode].NewRow(). The existing comment says the row is later added to DtblShot[FaultType], and that this only works because both tables are assumed to share a schema. The PD branch has the same pattern: DtblPD[pIndexNode].NewRow(). Nothing guarantees that pIndexNode and tTestPointTest.FaultType select the same table. When they differ, the row belongs to another DataTable. ADO.NET probably rejects adding it with an exception, and if the columns differ, setting fields could fail or land in the wrong place.

The simplest fix is to index both collections by tTestPointTest.FaultType when calling NewRow, so the row's origin matches where it is added. The comment should say so instead of stating the schema assumption. I would rather not import the row or copy it between tables. I'm also not changing where the row is added, since FaultType is the intended destination. A test should cover a test point whose FaultType differs from the outer node index, and check that the row lands in that table with its values set.